The partial files of the UI_Home screen refer to the same scene and setup helpers under different names. Some, like fkc, are unclear. The class should use one consistent, readable set of names so it builds and reads clearly, with no change in what the home screen does.

In this file, init resets the left menu and then starts the setup coroutine as SetUpHome with the hometown id from GFunction.GetHometownIdByStageClear(). The back handler checks GetCurrentScene() and SetCurrentScene(EHomeScene.None) before calling OnClickMenuBack(null). Some of the other partial pieces already read the scene through GetActiveScene() and mNowScene. I want one getter, GetActiveScene, and one setter, SetNowScene. The setter should also record mLastScene, so SetHomeBg can tell whether a fade is running. The setup coroutine is probably going to be called InitHome, and this call site has to follow. I am renaming call sites rather than adding aliases, because keeping two names for the same accessor is what caused the confusion.

Behaviour must stay exactly the same. From a sub-room, back still clears the scene to None and then runs OnClickMenuBack. From Main, it still does nothing. The JsonFx using appears unused here, so I'll drop it, but I still need to check that nothing in this file relies on it. Other partials need the same treatment: fkc becomes GetActiveScene, fkd becomes SetNowScene, and CheckInfirmaryState calls go through GFunction. A test should check that back from a sub-room returns to Main, that back from Main is a no-op, and that home init still starts setup with the stage-clear hometown id.